The table adapters behind the typed DataSets each carry their own copy of the same fill logic: open a connection from the configured connection string, optionally clear the table, fill it. Every copy has to be kept in step with the others by hand. Those copies should become one shared fill path, and every adapter should keep its current behaviour.

Today menuTabloAdaptoru derives from Component and has its own ClearBeforeFill property (default true) and a protected doldur(DataTable, SqlCommand). That method builds a SqlConnection from Settings.Default.Baglanti, attaches it to the command, clears the table when asked, and returns the adapter's Fill count. The report adapters' raporTabloAdaptoru does the same thing word for word. The stok-işlem, hareket-tipi, promosyon-tipi and fiş-satırları adapters inline that same block, and oncekiAlisverisAdaptoru has its own copy as well. I am moving the shared part into one abstract base, tabloAdaptoru, in the TORTEVIA namespace so the DATASETS and AYARLAR namespaces can see it.

menuTabloAdaptoru keeps only its static menuTablosu helper and inherits the rest. I could fold menu and report into each other instead, but a neutral base fits every adapter. oncekiAlisverisAdaptoru's string-and-id doldur overload sits beside the inherited one and delegates to it. The unused usings go away. A test should check that ClearBeforeFill still defaults to true and that fills either replace or append rows depending on its value.